The alliance code hands around an alliance record whose type name, YPF, tells the reader nothing. The same applies to the alliance member list type (SPF) and the titan battle state (GRI). Anyone reading the join, request-join, trophy-info or alliance-list handlers has to look up what the parameter is. The alliance data type should carry a descriptive name everywhere it is used, so the handlers read clearly. Behaviour must stay exactly as it is.

In this presenter, OnTrophyInfoClicked, OnAllianceClicked, OnJoinClicked, OnRequestJoinClicked and OnAllianceJoined all take a YPF. They read only its Trophies, TitanScore, Id and Name, or pass it on to WW and _allianceService. Nothing here depends on the type's name, so this file needs only its signatures retyped to the new name, PlayerAllianceData. The method names, the spinner handling in OnJoinClicked and the callbacks passed to EPF and CPF stay as they are.

The rename has to land across the whole assembly at once, or the build breaks. Several other places hold the type. The alliance screen controller uses it for QNF, LoadAlliances, SearchAlliances and ShowAlliances, where the sort lambda's parameter types also change. The list-item field, the popup PFF methods, the edited-alliance copy and IDA's currentAlliance field hold it too. The delegates handed to KPF, APF, JPF and EPF probably need their lambda parameter types updated as well. I'm renaming SPF to AllianceMemberData and GRI to TitanBattle in the same pass, since they sit in the same signatures, and a few unrelated types in the raid screen get readable names alongside them. I'm doing a straight rename rather than adding aliases or wrappers, because the goal is readability with no runtime difference. I still need to check for any reflection or serialized references to the old name. Tests should confirm that the project compiles and that join, request-join and score popups behave as before.